Admin actions that change data (blocking and unblocking a user, confirming an ad delete) run on a plain GET, so any link or page that requests those addresses makes them happen. They should run only when the admin presses the button on the site's own form, such as the block button on the user search results or the confirm button on the delete page. A bare POST without the form's token must be refused and leave the user able to log in. The admin tests should drive these actions the way a browser does.

Today the admin tests call admin.Get on "/UserRecords/Block/", "/UserRecords/UnBlock/" and "/UserAds/ConfirmDelete/", and the user is blocked or the ad removed. Once those controller actions take only a POST carrying the form's anti-forgery token, those GETs no longer work. So each test has to load the page holding the button and post back with its token. That page is "/UserRecords/Results?st=" plus the user's e-mail for block and unblock, and "/UserAds/DeleteAd/" for the delete. I'll add a helper on Site, Submit(page, action), that finds the form posting to action, takes the hidden token and posts it. The seller tests need the same helper for the seller's delete.

The block test should first prove that a bare admin.Post to Block fails. Read probably throws on an error status, so I assert ThrowsAny<Exception>. Then the user still logs in and lands on "/", which shows the tokenless post changed nothing. After that the real button blocks them, and the path becomes "/SuperUser/Blocked". Unblocking goes through the same results page. For the delete I drop the separate check that DeleteAd links to ConfirmDelete. Submit already depends on that form existing, because Find would return an empty token otherwise.

The list of pages an ordinary logged-in user gets redirected from no longer fits Block. A GET there won't reach the login redirect once the action is POST-only. I'll put "/UserRecords/TrackUser" in its place, which probably still answers a GET behind the admin check, though that needs a look. The online/offline/blocked lists test also blocks Quinn, so it switches to Submit too. The token regex assumes the markup writes action, then method="post", then the hidden input. The views have to render in exactly that order.